The worksheet print code sizes amount columns with bare literals repeated everywhere. In the chiffrier totals footer and the two-level header, every débit and crédit cell is laid out with a hard-coded width of 75 and a credit offset of 75. To widen amounts, someone has to find and edit dozens of identical numbers, and missing one puts a debit or credit value out of line with its caption or its neighbour. The amount width should be defined once and used throughout the chiffrier's debit/credit layout, so the columns stay consistent and can be adjusted safely.

The chiffrier footer lays out its totals section by section: Bilan, Opération, Balance de vérification, Régularisations, Courant and Comparatif. Each section is printed only if its column is visible according to `_visibilityOptions`. Inside a section, the debit figure goes into a rectangle at `totalX` and the credit figure into one at `totalX + 75`, both 75 wide, except the Opération row-1 debit rectangle, which is 74 wide. Opération and Balance de vérification fill four rows. Courant and Comparatif use rows 1, 2 and 4, with a grey "Résultat" caption in row 3. The header loop over `LabelsMontant` follows the same pattern: a 150-wide label rectangle sits above a 75-wide débit rectangle and a 75-wide crédit rectangle. The number 75 appears in every one of these places but that one 74 with no name attached.

This is fragile rather than wrong today. Nothing ties the header's débit/crédit cells to the footer's total cells, or the credit offset to the debit width, except that someone typed the same number each time. Other worksheet printers have the same habit: the details row builders write 75 and 85 inline, the Emprunts header repeats 0.20f, and the Régularisations summary header repeats 0, 70 and 125. Those files are getting named values in the same effort. In this file I want a single `MontantWidth` for the amount cell width, used both as the width and as the offset from debit to credit.

I am not routing these cells through a helper that builds the debit/credit pair. The per-section code differs in which rows it fills and which total properties it reads. A helper would hide that variation and make the change larger than it needs to be. Substituting the named width keeps each call readable and the structure identical, so the only behavioural question is the value of the constant.

That value needs care. The 150-wide label and "Résultat" rectangles and the `totalX += 153` step between sections stay literal. They implicitly assume two amount cells of 75 each plus a small gap. `MontantWidth` therefore has to equal 75 for the output to stay unchanged. If it is changed later, those spans would need to follow it, so I should check whether they ought to be expressed in terms of it as well. I also need to see where `MontantWidth` is declared, either on this class or on a shared base used by the other worksheet printers. That keeps it reachable here without clashing with the `WidthMontant` name the details builders use. Whether the two should be the same value still needs a look.

Everything else stays untouched: the visibility checks, the row assignments, the `PrintIfNotZero` calls and the grey fills are as they were. Only the widths and the credit offsets of the amount rectangles become named. I'll search the file for any remaining standalone 75 that belongs to an amount cell, so none is left inconsistent.

A test should pin down the geometry rather than the text. For each visible section, the debit rectangle starts at the section's `totalX` and the credit rectangle starts exactly `MontantWidth` to its right with the same width. The header's débit and crédit label cells should line up with those footer cells. With `MontantWidth` at 75, a rendered page, or the recorded rectangles from a fake printer, should match the current output exactly.